Right now a flight's speed and distances go to the leaderboards as they happen, so one throw can send the same leaderboard several scores. Each leaderboard should get at most one score per throw, sent when the throw ends. The mission-play test should pin this down.

The mission-play test launches the rabbid with a swipe, wins the mission and checks the stars, coins and saved prefs. It says nothing about leaderboards. Today scores are probably submitted as soon as a new highest speed is reached during the flight, so one throw can post several scores to the same board. GameState now calls LeaderBoardManager.Instance.SubmitPendingScores() at the end of the throw, and ServicesTests now expects nothing to be submitted until that call. I want the mission-level test to check this through real play too, not only by driving the manager directly.

The SubmittedScores list may already hold entries when the test starts. So I record its count right after StartMission and look only at the scores that come after it. Among those, "rabbids_leaderboard_topspeed" must appear, and no leaderboard id may repeat, which I check by comparing the list's count with the count of a HashSet built from it. That means one submission per board per throw. I don't assert the exact list of distance boards, because which ones get a score probably depends on the flight. MissionTest.Dispose resets the LeaderBoardManager instance and FlyingRabbid.s_highestSpeed, so nothing leaks into the next test.